Each time a settings tab is shown again, its controls seem to report changes more than once. A single slider move or checkbox toggle fires SettingsChanged several times, and the count grows with every revisit. One user action should raise exactly one change notification, however often the tab has been shown.

In EffectsSettingsControl, SubscribeToChangeEvents attaches anonymous lambdas to GlobalCrossfadeCheck.Checked/Unchecked, GlobalCrossfadeStrengthSlider.ValueChanged and the other inputs. Nothing stops it from running again. In WPF, Loaded fires each time a control re-enters the visual tree, for example on a tab switch. If the method is reached from such a path, and I still need to check the caller, every run stacks another set of handlers. Lambdas that are not kept in a variable cannot be detached with -=, so undoing them is not practical.

The simplest fix is a private _eventsSubscribed flag. I check it at the top of SubscribeToChangeEvents and set it on the first call, so later calls return at once. Moving the wiring into the constructor is another option, but it could fire OnSettingsChanged while initial values are being loaded. The Grid, System, CacheDb and Background controls get the same guard in their Loaded handlers. A test should load, unload and reload the control, toggle one checkbox, and assert that SettingsChanged fires exactly once.